Some local variables in the configuration workspace code have numbered, throwaway names such as fi1 and traceOutput1. These make the cell-value and project-loading logic harder to read and maintain. They should get descriptive names, and behaviour must not change.

In the cell-data handler, the branch that fills in a file's last-write time builds a FileInfo from filePath and stores it in a local called fi1. The project-loading method, when it is not building from a property, loads the archive through OutputConverter.LoadOutput and keeps the result in traceOutput1 before returning its Project. Neither "1" suffix marks a second variable of the same kind in these scopes, so the names are just noise. I'm renaming them to fileInfo and traceOutput. The same cleanup is going in alongside a related file, where treeNode1 becomes item in the exclude and include handlers.

This is a pure rename with no logic change. The filePath null check and the comment about missing files stay exactly as they are. The only risk is a collision with another local or field already in scope, so I'll check each scope while renaming. A test isn't really needed beyond confirming that the project still compiles and existing behaviour is unchanged.